Building the D112 declaration fails with an InvalidOperationException whenever a detail row has no value for its tax or for either regularization amount. Rows with missing amounts are common, so the total tax should treat a missing amount as zero rather than abort the whole declaration.

In the loop over details, totalTax sums detail.Impozit, detail.RegularizareImpozit and detail.RegularizareImpozitSumaNeta, reading .Value on each one. These are nullable, so a single row with any of the three unset throws InvalidOperationException, and building the whole declaration stops. The comment even says so. The intended meaning is probably that a missing amount means nothing to add. I want an unset amount to count as 0 so the row still adds its other amounts.

GetValueOrDefault() gives exactly that, and it is simpler than filtering rows out. Skipping a row would wrongly drop the amounts that are set. I'll update the comment to match. A test should cover three cases: a row with all three set (120.50 + -10.00 + 2.25 = 112.75), a row with one amount null that adds only the others, and a row with all null that adds 0 without throwing. Whether other places in this file also read .Value on these fields still needs a look.